Building the source URI for monitor and agent calls fails with a null reference when no destination can be interpreted. The monitor path even enters the header-adding branch precisely when the destination is null. Such calls should still get the extra headers, built from the original URI.

In the monitor path, the condition `destination == null || destination.UseCarrier` lets execution into the block when destination is null. It then dereferences `destination.RawValue` and throws. The agent path is similar. After `InterpretDestination(strSrcAgentUri, strFromData, null)` it calls `IncludeHeaders(destination.RawValue, ...)` unconditionally, before its own null-or-carrier check. So whenever the interpretation returns null, both paths crash before any headers are added.

The smallest fix is to fall back to the URI we already hold: `strSrcMonitorUri` or `strSrcAgentUri` when destination is null, and `RawValue` otherwise. I could instead change the condition to skip the block on null. But that would drop the inter-cluster headers, which the existing `destination == null` test clearly means to add. I still need to check whether `IncludeHeaders` handles a bare URI the same way it handles a `RawValue`. Tests should cover a null destination in each path and confirm the headers end up on the original URI. They should also confirm that a non-null destination still uses `RawValue`.